The UI tests cover placing bets and aborting an Around the World game after a lost race. They do not cover what a player sees after collecting a lost race. A lost BINGO race should offer a new bet with no login prompt. A lost Around the World race should be replaced for free while free replacements remain. Without free replacements, a paid one should be offered instead. When the store declines the purchase, the player should get a clear "Payment declined" notification and the bet and stage state should stay unchanged. These flows involve money and should be guarded against regressions.

Today the test class exercises the Around the World abort flow inline. It opens the first pin's race, bets on the runner with the highest Place, waits for the server to record a bet, goes back and calls Server.FinishRace. Nothing goes past that point into the collect step, so the replacement and new-bet offers that follow a lost race have no coverage at all. This is a gap in the tests, not a product bug.

The lose-a-race sequence is about to appear three times: once for the existing abort test and twice for the new AW tests. So I want it in one helper. The helper does more than finish the race. It also waits until the stage grid shows an AWRaceView tile whose "raceLostView" is active and whose "canBetView" is hidden, and then returns that tile's GameObject. That wait matters because the next step clicks the tile, and clicking before the UI reflects the result would make the tests flaky. The abort test then just calls the helper and ignores the return value, so its behaviour stays the same. It gains one extra wait on the lost tile, which should hold anyway.

Collecting works the same way for BINGO and AW. The test opens the race from whatever was clicked, waits for the BettingSlipView's "collectButton" to be active in hierarchy, and clicks it. I'll make that a second helper that takes the clicked GameObject, reusing OpenRace. For BINGO, the clicked object is the first race view on the opened card. For AW, it is the lost tile.

There are three scenarios. First, a BINGO card: bet on the last-placed runner of the card's first race, finish it and collect. A NewBingoBetView should appear, active and with its "loginButton" hidden. Clicking "buyButton" against the test store should produce a NotificationClient message reading exactly "Your 'New BINGO bet' buy has not been completed: Payment declined. Please try again." The single bet should remain BetStatus.Lost. Second, an AW game with the default free replacements: after collecting, the player's FreeReplaces should drop to 0, the stage should have no race names left, and the bet should be BetStatus.Closed. I am relying on the starting allowance being one, which I should confirm against the server fake. Third, FreeReplaces is forced to 0 first. The NewAWBetView's "content" should become active, and buying should yield the matching AROUND THE WORLD declined message. player.StageEvents should still hold only the lost bet's EventId.

On edge cases, the declined purchase must leave state unchanged. That is why each paid test asserts on the bet status or on the stage events after the notification arrives, and not just on the message text. The message strings are pinned verbatim because they are user-facing copy. Each Run wait sits before the click that depends on it. The offer views are captured through a closure inside Run so the assertions afterward use the same instance.

The new code needs the P31Temp.Tbay.Common namespace for NotificationClient, so a using is added. No production code changes. The tests only assume that the fake server, store and notification client already behave as described, and I still need to check that in those classes before relying on it.